In the namespace SYRIVO.Net.BL.BasisOF, the value fetched through the _getWert delegate is cast to object before it is assigned to the local object variable wert. This happens in two places. The cast does nothing and makes the code noisier. It should go, and behavior must stay exactly the same.

In both places the result of _getWert is cast to object and then stored in a local declared as object. In the first place the call gets _efi and _biproLebenProdukt, and the value then goes to _efi.SetWert along with _setStdwertWennNichtGueltig. In the second place the call gets _efi and _refLebenProdukt, and the value goes to _efi.SetWert without that flag. The cast can only do something if the delegate returns a value type. Then it boxes, but the assignment to an object variable boxes anyway. If the delegate returns a reference type, the cast does nothing at all. Either way the cast is redundant. The delegate's declared return type probably needs a quick look, but nothing changes whichever type it is.

I am dropping the cast rather than switching the local to var. With var, the static type of wert could change, and SetWert overload resolution could then pick a different method. Keeping object avoids that risk. The comment about the default-value fallback stays as it is. Behavior is the same, so existing tests around SetWert and the fallback to _standardWert should keep passing. This is a cleanup and needs no new test.